The comments in the lamp service still talk about states and commands called NOT_IN_USE, IDLE, START_LAMP and START_SESSION. None of these names appear in the code. The lamp states are Lamp.State.Unknown, Off and On. Someone reading about the startup state, the shutdown path, StartMonitoring or the lamp-on path has to guess which real name each old one means. The Command enum's note about ordinals is also out of date. Please make these comments use the names the code actually has, so they describe the current behaviour correctly.

The code already works with Lamp.State.Unknown, Lamp.State.Off and Lamp.State.On. The constructor sets stateLamp to Unknown and then calls StartMonitoring. StartMonitoring returns early when LampMonitoringStarted is already set. Otherwise it forces the bulb off through Lamp_IO_Control and sets the state to Off. The shutdown timer path adds the elapsed session time to BulbLifetimeSecs, writes the config to the registry and sets the state to Off without sending any hardware command. The lamp-on path resets timeStartSession only when the state is not already On. The comments explaining all of this still use NOT_IN_USE, IDLE, START_LAMP and START_SESSION. So a reader has to map old names onto code that never uses them.

The cause is simply that the comments use names the code does not have. I only want to rename the terms in place. Rewriting the explanations is not the goal, because the reasoning in them is still right. The shutdown comment correctly says the session time is saved before the state changes. The StartMonitoring comment correctly says repeated calls skip the hardware off command. The lamp-on comment correctly says a repeat keeps the existing session start so no run time is lost. NOT_IN_USE becomes Unknown, and IDLE becomes Off wherever it appears. START_LAMP becomes repeated StartMonitoring calls. START_SESSION becomes TurnLampOn, which is probably the name that path goes by.

The same mismatch exists in the Command enum's summary in the other file. That summary says commands are sent by ordinal, so reordering members would break clients. The commands actually travel as their names, one text line each. What the client and server really have to agree on is those names. I'll correct that note in the same pass so the two files describe the protocol consistently.

No behaviour changes, so there is no new runtime case for a test to cover. It is still worth searching the project for any other leftover uses of IDLE, NOT_IN_USE, START_LAMP or START_SESSION in comments or log text. I also need to confirm that TurnLampOn matches the real name of that method or command before settling on it.